The index page's version-check code crashes or misbehaves in two cases. Adding entries to MoreVersionList can fail when the code runs off the UI thread. The comparison also throws when there is no latest stable version log. Both cases should work: extra versions show up in the list, and the test button logic still runs.

The loop over version_test appends directly to MoreVersionList. That collection is probably bound to the view, and this code probably runs on a background thread. WPF then refuses changes to a bound collection from another thread. I'll copy version_test[i] into a local and post the Add through Application.Current.Dispatcher.BeginInvoke. The local matters because the lambda would otherwise capture i, which keeps changing before the queued action runs. I use BeginInvoke, not Invoke, so the loop doesn't block. The items are queued in order, so they keep that order.

The second problem is in the vcode comparison. lastestversionlog_minus can be null when no stable version exists. Today that throws a NullReferenceException, which the surrounding try probably swallows, so the test button never appears. I'll treat a missing stable log as int.MinValue. Any test version then compares as newer and LastestTestButtonVisibility becomes Visible. Tests should cover the null-stable case and confirm MoreVersionList fills in order.